When a teleconsultation's payment points at a patient that cannot be found, the app notification endpoints for cancelling a teleconsultation and for the video call fail instead of returning a notification. The payload should still be built: it should keep the payment's patient id, leave the patient name empty, and produce a video token that has no identity. That way the app user still gets told about the cancellation or the call.

The handler that builds the teleconsultation notifications looks up the patient and then dereferences it in several places without checking for null. The Twilio token takes `patient.Pk.ToString()` as its identity. The check-in and pre-filling notification payloads read `patient.Id` and `patient.Name`, and the cancel payload reads `patient.Name`. When the payment's PkPatient refers to no existing patient, `patient` is probably null, so these expressions throw, and the exception probably ends up in the catch block. The cancel payload already takes its patient id from `teleconsultation.PaymentPatientId`. I will make the others match, so the id always comes from the payment and not from a lookup that may fail. I will also fall back to an empty name and to a null token identity. I do not want to skip the notification or make up a placeholder patient. The caller still needs the teleconsultation id and the patient id it paid for. The comment on the token also has to say that the identity may be absent.

The test pairs an app user, registers a device and creates a teleconsultation. It then points the payment's PkPatient at 4100999, an id with no patient behind it. It calls notifications.cancelTeleconsultation and notifications.videoCall for that teleconsultation and device. It should pin that the cancel payload reports patientId 4100999 and that the video call payload reports the right teleconsultationId.